Starting manual now-playing sets only the countdown. The movie id and total length passed in are dropped, so the interface cannot report what is playing or how long it runs. Also, when the duration falls to 0, a PlaybackStopped is raised and then a PlaybackStarted right after it, so listeners such as the poster display go back into "playing" after a stop. A stop should just be a stop.

Today startManualNowPlaying stores mediaLengthSecs into secsRemaining and sets isPlaying, but never assigns this.imdbid or this.durationSecs. Anything later in the class that reads those fields probably sees stale or default values for a manually started item. The fix is to set both fields from the arguments along with the countdown, and to update the doc comment so it no longer says only the countdown is set. I'll still check the other readers of durationSecs to make sure none of them expect it to stay untouched during a manual session.

The second problem is in the duration-change block. When duration differs from medialength, the code caches the new value and always builds a playbackEventArgs with status playing and calls OnPlaybackStarted. The existing comment says a change to 0 raises PlaybackStopped first, so on a stop both events fire and the started one wins. I'll guard the started event with duration != 0 and reword the comment to "instead". Dropping the stop branch would also break the pairing, so a guard is the least invasive fix. medialength still gets updated to 0, which means a later non-zero duration raises PlaybackStarted normally. Tests should check three things: a change to 0 raises only PlaybackStopped, a change from 0 to a positive length raises PlaybackStarted once, and a manual start exposes the given imdbid and duration.